Once the hero runs into either end of the track, it can never move again. Both the run-forward and run-back controls do nothing from then on, so the player is stuck at the edge for the rest of the level. The hero should still stop at an end and refuse to run further past it. It should be able to run back the other way, away from that end, as normal.

Right now `OnTriggerEnter` sets `isReachEnd` to true when the hero touches an object tagged "frontEnd" or "backEnd", and then calls `backwardStop` and `forwardStop`. Nothing ever clears the flag. Both start methods, probably `forwardStart` and `backwardStart`, kill the current tween and then return early whenever `isReachEnd` is set, so every later press is ignored. The flag records that some end was reached but not which one, so the start methods can't tell a blocked direction from an open one.

I'll remember which end was hit by storing the trigger's tag next to the flag. The method that moves by -999 on z (toward the front end) bails only if the stored tag is "frontEnd". The +999 method bails only on "backEnd". Once a start passes that check, it clears `isReachEnd`, so leaving the end really frees the hero. Keeping the early return after `DOTween.Kill` means a blocked press still stops any tween, as it does today.

A test should drive the hero into the front end and check it stays put. Pressing run forward again must leave the hero at the same z. Pressing run back must move it away from the end. The back end should behave the same way in the other direction.